The reader tests run every job against the Simulate reader, but the EEPROM jobs on the RD701 page (Store Register and Load Register) have no coverage. Nothing checks that a value stored to the EEPROM of an RD70x reader survives when the live register is overwritten, or that Load Register returns the stored value and not the current one. I want a test that picks the RD70x reader from the reader list the way a user would, drives these jobs through the reader module's Provider, and pins that behaviour down.

Today the RwdTests class, a SimulateReaderTest in the "Reader" collection, calls the reader jobs by name on the Simulate reader: Read Register, Field Off and the rest. The EEPROM jobs only make sense on the RD70x reader, and nothing in this class selects it, so Store Register and Load Register go untested. The useful check is a round trip: store a value, overwrite the live register with something else, then confirm that Load Register returns the stored value while Read Register returns the overwrite. If the simulated EEPROM and the register shared the same storage, or Load simply read the register, this test would catch it.

I take the command table from a real Provider, built with a fresh EventAggregator and UnityContainer, using Simulate.Commands to reach its m_rwdCommands map. The test then runs the same delegates the RD701 page calls, and avoids a second call path that could drift from the real one. I choose the reader by asking NoSam.GetReaderList for the list and taking the entry that starts with "RD70x: ", then pass it as SelectedReader to OpenReader. If no entry matches, FirstOrDefault returns null and OpenReader should fail through Simulate.Ok, which is the right signal. CloseReader sits in a finally block so a failed assertion cannot leave the RD70x reader open for later tests in the collection.

The test uses register 0x11, stores 0x5B, writes 0x00 over it, and asserts both values, each cast to byte. The file needs new usings for System.Linq, the ModuleRwd namespace, Composite.Events and Unity. The class summary should also say that the EEPROM jobs run on the RD70x reader.